On the record-script page, each line's row shows the character name and text, but the per-line Record button never appears. Even once placed in the row, tapping it does nothing. Each row should show a working Record button that opens that line's recording page, just as tapping the row does, so recording a line takes one clear tap.

Right now LineRecordCell builds EditButton but never puts it in the row. RowPanel's Children holds only line1, and the doc comment says as much. The button's handler, RecordLine, is also an empty async method, so placing the button alone would give a dead control. I want to add EditButton to RowPanel beside line1 and have RecordLine call AppData.Instance.RecordScript.ShowRecordLine(CurLine). That is probably the same path a row tap takes, so the button reuses existing navigation instead of repeating it. I also need to update the comment.

The test should cover the whole flow through the button. It makes script TEST1, opens mnuRecordScript, and taps "Record" in the row for lines[3]. It then records and stops, and checks that 000004.3gp exists under AudioBasePath/TEST1 and is the only file in HostDevice.Recorded. It plays that file, waits until "Play" shows again, and checks HostDevice.Played. Last, it deletes the file, answers "Yes", and confirms the file is gone and Play is disabled.